The subscription offers dialog in the Classic app still targets Xamarin.Forms. The shared TalreLia dialog and page library has moved to .NET MAUI, so this dialog no longer builds against it. It needs to compile and behave as before on MAUI. That means the same teal background, the same two link buttons for the terms of use and the privacy statement, offer backgrounds drawn behind the PREMIUM and LICENCE grids rather than over them, and the same "Abonnement" progress dialog when a subscription starts. Without this, users cannot reach the subscription offers at all.

Today the dialog imports Xamarin.Forms and Xamarin.Forms.Xaml. It uses the old shared-library names: BaseAskDialog.ButtonType.Positive and Negative, a parameterless Init override, a CrossToQuitLayout override, and ProgressDialog.NewInstance without a page argument. It also relies on Xamarin-only APIs: Color.FromHex, Grid.Children.Add(view, column, row) and Grid.LowerChild. The other dialogs in Classic.dialogs are being ported in the same way. They now override Init(BasePage basePage = null), use the upper-case enum members (POSITIVE, NEGATIVE, BOTTOM, SMALL) and override CrossToQuitStackLayout. This dialog has to follow the same base-class contract or its overrides will not match anything.

The namespace switch comes first: Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml replace the Xamarin imports. The sibling dialogs also alias Colors to TalreLia.utils.Colors. I add the same alias here, because the project's Colors class probably collides with the MAUI Colors type once the MAUI namespaces are in scope. Color.FromHex becomes Color.FromArgb with the same "73BDA8" string, so the background keeps its colour. The Init override takes the optional BasePage parameter to match the new base signature. The body still calls base.Init() with no argument, as the other ported dialogs do. NewInstance still calls Init after both SetButton calls, so the existing comment about ordering still holds.

The layering of the offer backgrounds needs the most thought. Currently the two background views go into OffersGridVar at rows 0 and 1, matching PremiumGridVar and LicenciesGridVar. They are added after the XAML grids, so LowerChild pushes them to the back; otherwise they would cover the offers. MAUI's Grid has no LowerChild. I could remove the views and reinsert them at index 0 of the children collection. But that depends on insertion order being treated as draw order, and it is clumsier. Setting ZIndex to -1 on each background says the intent directly: the XAML grids keep the default ZIndex and stay on top. The call to add the views becomes Grid.Add(view, column, row), which MAUI offers as an extension, so the column and row values stay 0,0 and 0,1. I rewrite the comment to mention ZIndex instead of LowerChild.

The button enum members become ButtonType.POSITIVE and ButtonType.NEGATIVE. The trailing false argument on both link buttons stays, along with the comment explaining it. The subscribe action now passes BasePage as the first argument to ProgressDialog.NewInstance, which the new factory seems to expect. The title, message, dialog key PENDING_SUBSCRIPTION_PROGRESS_DIALOG_KEY and the two nulls stay as they are. The dialog is then shown through BasePage.ShowDialog before the platform purchase request, in the same order as now. The title-layout override is renamed to CrossToQuitStackLayout and still returns TitleLayoutVar.

Some edge cases still need a look. ZIndex probably also affects hit testing, so I should confirm that taps on the offer buttons still reach the XAML grids and not the backgrounds. CreateBackgroundView and the XAML itself may use Xamarin-only properties that this pass does not touch. The XAML file, the other dialogs and the shared library are changing alongside this one, and the whole set has to build together.

A test should open the dialog on MAUI and check four things. The background colour is the expected teal. Both offers are visible above their backgrounds and respond to taps. The two link buttons open their pages. Starting a subscription shows a progress dialog registered under the pending-subscription key, so the purchase flow can later find and close it.